The entity subtype enums use inconsistent names, for example SCSpecialTypes next to SCSpecialSubTypes, SCApplianceSubType, SCFarmItemsSubType and SCTerrainTypes. This makes subtype lookups confusing and easy to get wrong. Every call site should use one consistent set of subtype enum names, and the project must keep building.

This file's wine-counter notification check fetches special objects with GetGameObjectsOfEntitySubType. It passes SCSpecialSubTypes.eSCSpecial_WineCounter, a member name whose style differs from siblings such as eSCSpecialTypeParkingLot and eSCSpecialTypeStage. The subtype enums are being renamed to one consistent scheme across the project: SCSpecialSubTypes, SCApplianceSubTypes, SCFarmItemSubTypes and SCTerrainSubTypes, with special members in the eSCSpecialType… form. After that, this reference no longer resolves, so I point it at eSCSpecialTypeWineCounter. I could keep an alias for the old name, but that would leave two names for one value, which is the inconsistency being removed.

The surrounding logic stays the same. The false argument is unchanged, and so are the foreach over SCSpecialObject and the null check. I need to confirm that the renamed member keeps the same numeric value, because the uint cast is compared against stored subtypes. Other callers still need updating in the same pass, including the tutorial, animation and terrain code. A successful build is the main check. A quick test should also confirm that wine counters are still found when the notification state is set.